When a bank slip that covers several titles is settled with a rebate (abatimento), the write-off of each title comes out wrong. Every title is marked fully paid at its open value, so the rebate never appears as a discount. Late interest is spread by a rate instead of by the interest the bank actually received. The bank tariff for the settlement is not recorded at all. Each title's payment, interest and discount should add up to what the slip really settled. The tariff should also be booked, so that statements and reports reconcile with the bank.

When at least the principal has been paid (xValorPago not below xPrincipal), the loop over the slip's titles sets xPago to the whole open value xAberto. xPrincipal is the slip value minus its increase and minus ValorAbatimento. So the titles together are written off for more than the bank paid, and the rebate disappears into the payment. Interest is xAberto times xPercJuros, a rate, not a share of xAcrecimosPago, the amount actually received. A title's interest therefore need not match what came in, and rounding can drift. The partial-payment branch under NaoConsiderarComoDescontoLiquidacaoBoletoParcial also fires for full settlements.

I introduce xTitulos, the slip value minus its increase, which is what the titles sum to before the rebate. On a full settlement each title gets xAberto × xPrincipal / xTitulos as payment, so the rebate is left over as that title's share. Its interest becomes xAberto × xAcrecimosPago / xTitulos. I keep the existing proportional branch for a payment below xPrincipal untouched. I scale by the title's share of xTitulos instead of reusing the old rate, because the bank's figures are what must reconcile. The partial-payment config branch now runs only when xValorPago is below xTitulos. A fully paid slip, even with a rebate, then is not treated as a partial payment that leaves a balance open. The leftover rebate share should be written as a discount; I still need to check that xDescontoParcela is filled for that case outside the config branch. Each title's rows are written with GravarParcela. I add a row of type xTipoContaTarifa for byValorTarifa when both are positive. Whether that amount belongs on every title or should be split still needs a look.

A test should settle a slip of two or three titles with a rebate and interest. It should check that each title's payment, interest (65) and discount (60) rows add up to xAberto plus its interest, and that totals across titles match the slip. It should cover the config flag both on and off, and the tariff row.